If a player sets a new best score and restarts before the "new best" badge appears, the badge can still show up in the next round, even when that round sets no record. The badge should only appear for the round that earned it.

The game-over screen seems to reveal the NewBestScore badge after a delay rather than at once. The existing test only shows that a restart leaves the player in game with InGameUI active and a score of 0. Nothing checks whether a badge still pending from the previous round shows up afterwards. My guess is that the delayed reveal outlives the restart and fires on whichever game-over screen is up at that moment. The fix belongs in the game-over code, probably by dropping the pending reveal on restart or by re-checking the record when it fires. That code still needs a look.

The test should score by tapping a placed MosquitoTrio, run the energy out, and press BtnCancel. After 2 seconds it asserts that the badge is not visible yet, which confirms the reveal is still pending. Then it restarts, loses with no points, waits 3.5 seconds, and asserts that TextScore reads "0" and the badge stays hidden.

Place now moves the flying mosquitoes far away as well as deactivating them, so their delayed hit checks cannot touch the tap.